When a mapping property carries a JSON value override, reverting the mapping item does not bring back the loaded override. An edited override survives Revert. Revert should restore the original value and leave the item reporting no changes, so that discarding edits is reliable.

The tracking base in the mapper view models snapshots each property's value. Any IEnumerable other than a string is copied element by element. IList values that raise collection-change events are cloned as child collections. On restore, an IEnumerable original is treated as a collection. A JToken, including a JValue, enumerates its children, so the ValueOverride is probably snapshotted as an empty collection rather than kept whole. Revert then either restores nothing or restores the wrong thing, and the edited "B" stays.

I want JToken handled like string, kept as a single value, and I need to exclude it in all three places: the copy, the child-collection snapshot and the restore. Fixing only one of them would leave the other paths misreading it. The test should seed "A" in the RevitPropertyConfig and set "B" through the view model. It should then call Revert and assert that HasChanges is false and the value is "A" again. The existing steps after that should still show the mapping can be saved.